Building or refreshing the UI can crash. When an action's type has no matching ribbon item, the whole build fails on a null item. Refreshed combo boxes also show items differently from how they were first populated. Unknown action types should be skipped, and combo entries should stay consistent across refreshes.

In the item-building loop, GetByType(a) returns the BaseItem for an action, and the code sets biN.Tag straight away. When GetByType has no mapping for the action type, it probably returns null. Setting Tag then throws and aborts the whole UI build. The simplest fix is to skip that action with a continue right after the lookup. Throwing or logging would still leave the rest of the ribbon unbuilt, and skipping keeps everything else working. I still need to check whether anything later in the loop assumes every action produced an item.

In the combo refresh path, the code writes the raw ac.Items objects straight into cmb.Items. This happens both in the same-count overwrite and in the clear-and-re-add branch. The combo elsewhere probably holds UIComboObj wrappers, so after a refresh the item types become mixed, and code that casts SelectedItem to UIComboObj would break. I will wrap each item as new UIComboObj(item, item.ToString()) in both branches. That keeps the previousIndex restore unchanged. A null element in ac.Items would still throw on ToString, so that is worth a look. Tests should cover an unknown action type being skipped without an exception, and refreshed combo items being UIComboObj instances in both the equal-count and changed-count cases.